Several property dialogs, including the outdoor unit, branch, file and indoor unit property forms, reach the open project through a member called `aez`. Nothing in that name says it is the current document, so anyone reading the unit conversions, piping-rule checks or project settings in these forms has to look it up first. We want one descriptive name for the current document, used the same way in every form. The dialogs must behave exactly as they do now: same conversions, same rounding, same label text and same dialogs opened.

In this form, `aez` backs almost everything that depends on the open project. The tube tooltip builds "Liquid: ", "Suction: " and, when `size.Discharge` is nonzero, "Discharge: " through `FixedDatas.GetPipeDiameterText(aez, ...)`. Pipe length and equivalent length go through `aez.UnitSetting.BaseUnitToUnitWithUnitText`. The elevation NumericUpDown is loaded with `Me.aez.UnitSetting.BaseUnitToUnit`, rounded to 2 places away from zero, and saved back through `UnitToBaseUnit` with the same rounding. The tube button click only opens `BranchProperty` when `aez.IsPipingRuleChecked` is true. The model selection reads `SecondRegion` and `Cycle` from `aez.Properties`. The free-combination button passes `aez` into `FreeOutdoorComb`.

The problem is readability, not behaviour. The name hides what the object is, so the unit conversions and rule checks look more mysterious than they are. I want the current document to be called `CurrentDocument` everywhere. Because the code writes `Me.aez`, this is probably a member these forms share, likely through a base class. I still need to check where it is declared and rename it there, so every form picks up the new name together.

One alternative would be to pass the document into each form's constructor, the way `FreeOutdoorComb` already takes it as a third argument. That changes constructor signatures and every caller that opens these dialogs, which widens the change a lot and risks handing a form a different instance than it sees today. A straight rename keeps the same object, with the same lifetime, in every reference. I am staying with the rename and keeping the `FreeOutdoorComb` call passing the document through as it does now.

Edge cases are about keeping semantics, not adding any. `BranchProperty` checks `CurrentDocument IsNot Nothing` and `ActiveSystem IsNot Nothing` before reading `EquivalentLengthRatio`, and that check stays as it is. This form does no null check before `UnitSetting` or `Properties`, and I am not adding one here. The rounding arguments stay the same: `MidpointRounding.AwayFromZero` with 2 decimals for elevation, and `DPPInt` for temperatures in the file export. The `ShowPipeLength` branch that picks between a label with or without the length also stays the same. In `BranchProperty` I am also shortening `VALVIRIO.ObjectTypeKeys` to `ObjectTypeKeys`. That only works if the namespace is already imported there, which the compiler will confirm.

Beyond this file, every other use of the old name has to move too: `BranchProperty`, `FileProperty` (room error export, default save folder, floor elevation and temperature columns), `IndoorUnitProperty` (the `CalcTemperature` construction and the DB/WB conversions), and probably more forms. Since the old name should no longer exist after the rename, the build will flag any reference I miss. The "Liquid: ", "Suction: " and "Pipe Length: " strings and the other label text need to stay exactly as they are.

Tests should confirm that nothing visible changes. With lengths set to feet, the tube tooltip and the tube label after editing should show the same converted values and unit text. An elevation entered in display units should be stored in base units with the same two-place away-from-zero rounding. When the piping rule is not checked, the tube click should not open `BranchProperty`. `FreeOutdoorComb` should receive the same document instance the form uses. The model button should still read region and cycle from the document properties.